HQ has no place to hold crisis state. There is nowhere to put deferred crises, the crisis deck, scouted crisis cards or a scouting count, and no parent transform for crisis cards. Other game code and the scene setup need these on HQ. HQ also cannot be tweened to its location, and there is no phase that puts a corruption card into the crisis deck.

Today HQ keeps shared static state, such as the developments and boonDeck lists, alongside per-instance references like location and the hqModels that UpdateModels switches on GameProgress.HQLevel. Nothing on it covers crises. Code that draws, defers or scouts crises, and the scene build that wires up crisisP and the unique crisis prefabs, probably expects static lists on HQ and a crisisParent transform to lay cards under. I follow the existing pattern and make the collections static lists initialised inline, with a static int scouting. crisisParent is an instance field so the scene can assign it.

MoveHQ returns the DOMove tween to location.transform.position rather than starting it and dropping it, so callers can chain or await it. That assumes location is already set. CorruptionDeckPhase is a coroutine that only appends the card and yields break, so it fits a phase-runner sequence even though the work is synchronous. Because these statics live across scenes, a test should check that the card ends up in crisisDeck, and it should clear the lists between runs.